The test case modules spell the basic verdicts differently. Some files record a passing or failing subtest as `Test_Pass` / `Test_Fail`, while the V_1_3_2 cases use `Pass` / `Fail`. The ADT/4o FOD status test is one of the first kind. This makes the code hard to read and search, and it invites mistakes when logic is copied between test cases. Every test case should name the pass and fail verdicts the same way. The behaviour must not change: each subtest should still pass or fail under exactly the same conditions as today.

This test case validates the ADT/4o FOD status sequence in the power transfer phase. It records several verdicts. The top-level case fails when messages could not be captured completely. `testresult__Vl_ADT_4O_Packet` and `testresult__Vl_Rx_FOD_Status` pass or fail depending on whether a phase and a first ADT/4o packet are found. `testresult__Vl_FOD_STAT_DECODE_ACTIVE` passes or fails on the RP/0 check and then on the `retmsgseq.Count > 1` check. `testresult__Vl_FOD_FAULT_STATUS_Flags` passes on an AS or SF response, is conditionally passed on NAK or ND, and fails when there is no response or the sequence is missing. Every plain pass and fail goes through `TestResult.Test_Pass` and `TestResult.Test_Fail`.

The problem is that the naming is inconsistent across the project, not that the logic is wrong. The sibling ADT/4e case uses the same `Test_Pass` / `Test_Fail` spelling. The V_1_3_2 ADT/6o and ADT/6e cases write `TestResult.Pass` and `TestResult.Fail` for the same meaning. I want a single spelling for these two verdicts, and `PASS` / `FAIL` is the target the other files are also moving to. The enum itself probably changes alongside this, so every reference in this file has to follow or it will stop compiling. I still need to check the enum definition to confirm which members remain.

An alternative would be to keep the old members and add new names as aliases, or to mark the old ones obsolete. That would leave two names for one value and bring back the confusion I am trying to remove. So I am renaming every call site in place. That means each `UpdateTestResult` call that passes a plain pass or fail verdict, in every branch: the capture-failure path, the packet-found and packet-missing paths, both sides of the RP/0 check, the count override, the AS/SF response branch, the no-response branch, and the path where the sequence is missing entirely.

`Test_Conditionally_Pass` for the NAK/ND branch is a different verdict, and I leave its name as it is here. I should check whether it gets renamed elsewhere, because if the enum loses that member this file will not build. The surrounding control flow also stays as it is. That includes the order in which the RP/0 verdict and the count check write to the same result object, which `AddTest` calls are made, and all description texts. This is purely a naming change, so I am not touching the verdict logic here.

Other files change too: the ADT/4e case and the V_1_3_2 ADT/6o and ADT/6e cases are already part of this. Any other code that references the old member names has to change with them, including report writers, serializers, and UI code that switches on `TestResult`. A project-wide search for `Test_Pass`, `Test_Fail`, `TestResult.Pass` and `TestResult.Fail` should come back empty afterwards. One point needs a look: if any report or export prints verdicts with the enum's `ToString()`, the visible text will change from the old spelling to the new one. That could affect stored results or tools that parse them.

For tests, a clean build is the first check, since it catches any missed references. Beyond that, a test should run this case on a captured trace and confirm that each subtest gets the same verdict as before the rename. It should cover a trace with the full RP/0 CE ADT/4o sequence and an AS or SF response, one where the ADT/4o packet is missing, and one with no response. If verdict text reaches reports, a test should also fix the exact string that is emitted.